The article form misbehaves in a few places. Its picture cannot be loaded from a file: the form either fails or shows nothing, and the file is opened for writing and stays open if loading fails. Clicking the picture box on a brand-new article, where no picture paths are set yet, can crash. The price-tier check lets through a quantity for the third tier that has no price attached. Each time the dropdown width is computed, a drawing resource is left open. Pictures should load reliably, clicks should be harmless, and tier validation should be consistent.

BildZuweisen opens the file with FileMode.Open and no FileAccess. That asks for read-write access, which fails on read-only files and on files another process holds. It then reads every byte into a buffer that is never used. This leaves the stream position at the end, so Image.FromStream starts reading at the end of the file and probably fails with an invalid-parameter error instead of decoding the picture. If anything throws, fs.Close is never reached. The decoded bitmap _BildNew is copied with new Bitmap and never disposed. Another loader in the project has the same pattern and needs the same treatment.

I'll open the stream with FileAccess.Read and set fs.Position back to 0 before decoding. The decode-and-copy goes in a try, with a finally that disposes _BildNew when it is non-null and closes the stream. Copying before closing still matters, because a bitmap built from a stream depends on that stream. So I keep returning the copy and dispose only the original. Dropping the unused read entirely would also work. Resetting the position is the smaller step and keeps the two loaders alike. I'll adjust the summary comment so it says the copy is made before the stream is closed.

picboxBild_Click tests BildPfad[0].Length and BildPfad[1].Length. On a new article the entries are probably still null, so a click throws instead of doing nothing. String.IsNullOrEmpty covers both null and empty, and the toggle behaviour for two real paths does not change. A test should click picboxBild on a freshly opened new Artikel and then carry on setting fields, to pin down that no exception occurs.

The price check uses four alternatives. In the third, written for "two tiers only", the check is _Preis3 == 0 where _PreisAb3 == 0 was clearly meant; _Preis3 == 0 already appears later in the same clause. The fourth, "single price only", makes the same mistake. As a result, a third-tier quantity with no third-tier price passes validation. Replacing the first _Preis3 with _PreisAb3 in both clauses makes them match the pattern of the first two. Edge cases to keep: a lone Preis1 with everything else zero stays valid, and a _PreisAb2 of exactly 1 still fails, because the condition requires > 1.

Where the dropdown width is set, the Graphics object g used to measure item text is never disposed. I'll call g.Dispose() after assigning combo.DropDownWidth. Tests could also load an existing article picture and check its colour, which exercises the fixed loader.